Falling through platforms never ends on landing: when the player drops onto the ground with a "Boundary" tag, the tumble, the "Thud" sound and the platform colliders should all reset, but nothing notices the ground. Natural anxiety also grows per frame rather than per second, and a new sound can cut off one that is still playing. The test scene needs to model these cases so the fixes can be checked.

The test scene has platforms and a moving platform, but nothing tagged "Boundary". So the landing check in Player, which should look for ground right below the player, can never fire in tests. That check also uses a 3D Physics.Raycast against 2D colliders, so I am moving it to Physics2D. I will add a "Ground" object at (0, -4, 0) with a 12 by 1 BoxCollider2D. A test can then put the player 0.6 above its centre. That is 0.1 above the top face, well inside the 0.2 ray. The test should check that IsTumbling clears, that "Thud" is the main clip, and that the platforms stop being triggers.

The audio clips are built only with a name, so their length is probably zero. A test of "don't interrupt the sound that is playing" can't tell playing from finished. I will give each clip a length of 0.5, and a test after 0.6 seconds should then see "Gulp" replace "Jump". In GameManager, anxiety gain becomes scaled by smoothDeltaTime. Because of that, 0.2 per second would be too small to measure well, so I am raising it to 2. The flow test can then check that one second adds exactly naturalAnxietyGainPerSecond.